The fit report never draws the function plots (records 59 and 60: settings 124/125 for the raw plot, 68/69 for the transformed plot). Their prediction limits depend on a fit of the residuals' spread, and nothing ever makes that fit. The report should fit the residuals' spread when it can, and then draw both function plots with proper prediction limits, alongside the residual plots it already shows.

Right now the writer stores results and writes the ANOVA and correlation tables, then goes straight to the residual plots (ShowResidualPlotRaw, ShowResidualPlotScaled, ShowResidualPlotTransformed). A comment says SetRawPlotLabels and SetTransPlotLabels stay uncalled because their limits read fit.FPTs, and no step fills it. The fix is to make that secondary fit. I clone the fit and cast it to CurveFit.CFitType. PrepareTransformedData turns the clone's Y into the absolute transformed residuals and sizes its arrays from the clone's NumObs. Then I set Id to 1 so the second name set is used, and run BuildModelStrings, ComputeRegression, ApplyParameterBounds and RunMarquardtFit on it, the same sequence as the main fit. Cloning rather than building a fresh fit keeps Z, Zlo and Zup. After that, fit.FPTs becomes residualFit.FPT.

The edge case is PrepareTransformedData failing. I check its status, and when it is nonzero I skip both the spread fit and the function plots. The residual plots still run either way. The sibling report writer gets the same treatment inside its own errorCode check, so the two stay consistent. The stale comment above the residual plots has to lose its explanation. A test should confirm that FPTs comes from the Id-1 fit, that the function plots appear when status is 0, and that they are absent when it is not.